The bullet API misspells its targeting method as "setTraget". That typo spreads to every caller that fires a bullet, from enemies, helpers and the hero to the test helpers. The method should be called "setTarget" so the code reads correctly and is easy to find.

BulletMove exposes setTraget(Vector3), which sets isInited and stores BulletTarget. Until it is called, the bullet stays idle. The name is a plain misspelling, and the class summary repeats it. In EnemyController, the enemy fire path spawns EnemyBullet_Single from the HeroPool and calls setTraget with weaponTarget.position plus a random offset of up to 1.1 on x and y. HelperAttack, HeroPlayerController and the GameTest Shoot helper call it the same way.

I'd rather rename outright than add a correctly spelled wrapper and keep the old name. A wrapper would leave two names for one behaviour. Every call site still needs a look so none is missed, and so does anything that might reach the method by its name as a string, such as a SendMessage call or an inspector event. That would fail at runtime, not at compile time. The behaviour doesn't change, including the enemy's random spread. Existing tests that use Shoot should still show a bullet heading to its target and being recycled within 0.5 units of it.